When a gun weapon such as the Steam Punk is already at its turret cap, a tap fires nothing but leaves the gun stuck on screen instead of putting it away. The tap should still finish normally and put the gun away, without spending a round, recoiling or popping a shell.

In GunWeaponManager, when CreateWeapon returns null because the weapon cap is reached, the code returns right away. That early return skips recoil and the shell pop, which is intended. But it also skips everything after them in the same method. That probably includes sending the manager off screen, which is why the gun stays put after a capped tap. The ammo count also looks wrong: ammoRemain has probably been decremented before the shot is attempted, so a capped tap would use up a round that never fired.

Rather than returning, I let the method run on to the end. In the null case I give the round back with ammoRemain++, and I guard DoRecoil and PopBulletShell on lWeapon being non-null so nothing visual happens for a shot that was never fired. I still need to check that the decrement really comes first, so the increment balances it and does not add ammo. A test should fill the Steam Punk cap with three turrets, tap again, and assert that there are still three turrets, that the manager sits at GHConst.POS_OFF_SCREEN, and that no exceptions were raised.